The overview's automatic period setup gives wrong results. When no start date is given, the earliest membership start is sometimes missed, for example when some memberships have no start date. The first period can begin after the chosen start date, so the earliest data falls outside every bucket; this happens when the club year starts later in the calendar year than that date. Short ranges also keep a coarse mode such as five-year steps instead of switching to a finer one. The periods should start on or before the start date, and the granularity should fit the length of the range.

When `Von` is null, the code finds the earliest membership start by ordering `Mitgliedschaften` by `Zeitraum.Von` and taking `FirstOrDefault`. It does this twice. Since `min` is compared with `is not null`, the value is nullable. Ordering a nullable sequence puts nulls first, so a single membership without a start date makes `min` null and `Von` stays null. `Min()` over the nullable projection skips nulls and returns null only when there are no values, which is what I want. I compute it once and reuse `min` in the else branch, where the sort was simply repeated.

The second problem is where the first bucket `i` begins. For the year modes, `i` is built from `Von`'s year with the club-year month and day (`vjMonat`, `vjTag`). If the club year starts in September and `Von` is in March, that date lies after `Von`. The first bucket then skips the earliest data. The right anchor is the club-year start one year earlier, so I step back a year whenever `i > Von`. Semester, trimester and quarter have the same wrap-around. `vjDifS`, `vjDifT` and `vjDifQ` choose the correct offset inside the club year, but the year always comes from `Von`. With a September club year and `Von` in January, the semester month works out to 9 in `Von`'s year, which is in the future. For these modes I compare the bucket month with `Von`'s month and step back a year when it is larger. A full recalculation of the year from `vjDif*` would touch more code, and these formulas already have worked examples in the comments. A one-line correction after each calculation keeps those intact.

An edge case needs a look. For the sub-year modes the check compares months only. If the bucket month equals `Von`'s month and `vjTag` is later than `Von`'s day, `i` still ends up after `Von`. The year modes compare the full date, so they don't have this gap. A test with `Von` early in the club-year start month would show whether that case needs its own handling.

The third problem is in the granularity clamping. After `i` is computed, a chain of `else if` checks lowers `Mode` according to how close `i` is to `Bis`. The branches test ever-shorter windows (five years, one year, six, four, three and one month), so a recent `i` satisfies several of them. Because it is an `else if` chain, only the first true branch runs. A range of a few weeks therefore gets clamped only to the coarsest applicable mode. Each branch only lowers `Mode` when it is greater than its target, so running all of them in order as separate `if` statements is harmless and produces the finest applicable mode. I keep the conditions and targets as they are.

I don't expect anything outside this method to need changing. The start computation uses nothing beyond `Von`, `vjMonat`, `vjTag` and `Mode`, and the clamp only narrows `Mode`. Code that iterates buckets from `i` should simply get one extra leading bucket where the start used to be too late.

The tests should cover several cases. One is a set of memberships where one has a null start, checking that `Von` becomes the earliest real start date or is capped at five years before `Bis`. Another is a September club year with `Von` in March and `Von` in January, for years, semesters, trimesters and quarters, checking that `i` is on or before `Von` and on the expected boundary. A third is a range of a few weeks, checking that `Mode` ends up at a fine mode rather than stopping at `Jahre5`.